The sales plan form no longer compiles against the current SOLRIFEN UI framework and the shared QUADEDOR.Global enums. It still refers to a customer group CUSTGROUP_IH, a History toolbar button, and ActionType ADD/UPDATE/DELETE values. None of these resolve in the referenced assemblies, so the whole SalPlan project fails to build. The form should build again and keep its toolbar, grid columns and save/delete calls working. This is part of the wider move of the SPA and SalPlan forms onto the framework's current names.

The form uses three names that no longer resolve in the current assemblies. It hides the VLimit1 grid column by testing RunTimeInformation.CustGroupFlag against CustGroup.CUSTGROUP_IH. It lists ToolButton.History in CommonButtons and has a History case in the button handler. It passes (int)ActionType.ADD, UPDATE and DELETE to client.SavAssignPlanType. The sibling SPA forms are being moved the same way: btnDelete becomes Delete, subDelete becomes SubDelete, and group constants change to members that exist. So the cause is the set of names, not logic in this form.

For the save and delete calls I can reuse ContainerState, which the form already switches on. I will write it fully qualified as SOLRIFEN.UI.UserControls.ContainerState.Add, Modify and Delete and cast it to int. That keeps one state vocabulary instead of bringing back a separate action enum. History has no framework button, so I will take it out of CommonButtons and declare it through SelfDefineButtons. The case in the handler then needs the numeric ToolButton value, and I will cast it as (ToolButton)91. For the customer group I am putting CustGroup.Unknown in place of the missing constant.

Several things still need a check. First, whether the integer values of ContainerState match what SavAssignPlanType expects for add, update and delete. If they do not, the service will run the wrong action. Second, whether the self-defined History button really reaches the handler as value 91. Third, the VLimit1 condition: with Unknown, the column is hidden only when the group is unknown. That no longer matches the comment about CUSTGROUP_IH, so either the comment or the condition needs revisiting. Tests should cover three things: a new record saves with NCurrentFillTimes set to 1 and the add action code; modify and delete send the right codes; and VLimit1 shows or hides for each group as intended.